The binding-card form's UI-update methods and their delegate type have names that say nothing useful. "ButtonDeleage" and "ButtonDeleage1" are misspelled, and they do not describe what happens on screen. Maintainers have to read each body to tell the two apart. The names should state what each method shows or locks, without changing any behaviour.

The form looks up a member's bindingcard records on a worker thread. When there is at least one record, it marshals back through this.Invoke with a DataButtonDeleage that wraps ButtonDeleage. That method hides buttonSubmit and shows buttonSign. After the baby's details and head image are filled in, a second Invoke runs ButtonDeleage1. That one shows buttonDefray and buttonSign, and, going by the existing comment, disables the card box and submit so the displayed member stays fixed until ValidateError re-enables them. Both names are misspelled, and the second is numbered, not descriptive. I'll rename the delegate type to DataButtonDelegate, the first method to ShowMemberActions, and the second to ShowMemberActionsAndLockCardEntry, since locking card entry is the real difference between them. I'll keep both the delegate and Invoke: the threading comment explains why the marshaling is needed, so swapping in a lambda or removing the delegate would be a separate change.

Both methods are public, so other files, such as a designer file or callers elsewhere, probably reference them. I still need to check every reference across the project and update it. The existing comments need rewording to use the new names. No behaviour changes, so a test only needs to confirm that the build still compiles and that scanning a bound card still flips button visibility and locks entry as before.